When the host feeds the cat or hands it an item to carry, nothing happens: these RPC handlers only run when an RPC arrives over the network. Feeding and giving should work for the host too, just as they do for any other player.

RPC_Fed and RPC_GiveCarry are private [PunRPC] methods, so outside their own class only Photon's dispatcher can reach them. RPC_Fed resolves the feeder's PhotonView and returns early if the view is missing or if a non-null info.Sender is not the feeder's owner. RPC_GiveCarry returns at once on anyone but the master client. Other code that wants to run this logic directly, such as a host-side path or a feeding flow in another class, probably cannot reuse it. So I am making both methods internal. That lets code in the same assembly call them with a locally built PhotonMessageInfo instead of copying the validation and item handling. I am not moving the bodies into separate helpers, because the guards should stay in one place.

On a direct call, the null-sender check in RPC_Fed matters: with a null info.Sender, the owner comparison is skipped. RPC_GiveCarry still needs the master client and still ignores strays, so direct callers must hold to that. The other file gives deathPos in CatData.SetSoul a default value, which probably serves a new call site elsewhere. Tests should confirm that a direct host call feeds the cat, that it fills an empty carry slot, and that it drops the item beside the cat when the slot is already taken. They should also confirm that a remote sender who does not own the feeder is still rejected.